In BlackJack, the interstitial ad shown after a win gets used up, but nothing checks that the next win still has one ready. A second win in the same session should trigger a fresh interstitial load. Otherwise players may see no ad after the first.

The BlackJack test plays a hand, bets $20 in spot 2, deals again and pushes a DealerCondition and a Winner. Then it checks the Rebet flow and the PlayerDeal request. It never looks at what the ad layer does on this second win. The first win's interstitial is probably shown and then dropped. If the game only loads an interstitial once, or only when none has ever been loaded, later wins have nothing to show.

I want the game to load a new interstitial each time the old one is spent. To check this, I count the entries in GoogleMobileAds.Api.MobileAds.log before pushing the second DealerCondition. After the Winner and the wait of 8, the entries added since that count should be exactly "interstitial loaded". I slice from that count instead of checking the whole log, so the first win's entries don't matter. The exact match also catches a duplicate load or an unexpected show.